Editing clinics in the clinic list form is unreliable. If I start editing one clinic and then click a different row in the grid before pressing Submit, the changes are saved onto whichever row is selected at that moment, not the clinic I opened. Weekday ticks also carry over: opening a second clinic keeps days ticked from the first, and Cancel leaves them ticked. The edit form should always show exactly the chosen clinic's working days. Cancel should clear them. Submit should update the clinic that editing began on. The services list has the same wrong-row problem when saving an edit.

Right now the edit method (EditGroup) copies Name, InitialPrice and UId from `Clinic.Clinic` into the form. For the weekdays it only sets `IsSelected = true` when `WorkingDays.HasFlag(day.WorkingDay)` holds, and never sets it to false. So a day ticked by an earlier edit or by hand stays ticked unless Submit has reset it. Cancel resets the text fields and UId and sets `IsEdit = false`, but its own summary says it leaves the weekday ticks alone. In the edit branch, Submit writes the new values into `Clinic.Clinic` and passes that entity to `repo.UpdateClinic`. `Clinic` is probably the property bound to the grid's selected row, so it follows the selection. Any selection change between starting the edit and submitting sends the form's values to the wrong clinic. Because the entity is changed in place before the update call, that row also shows the wrong values even if the call throws.

The fix has two parts. For the ticks, EditGroup should assign the result of `HasFlag` straight to `IsSelected`, and Cancel should clear every day and call `WeekDays.Refresh()`. For the save, I don't want to stop the grid selection from changing or rebind `Clinic`, because the selection is needed for browsing. Instead I keep a private `editingClinic` field that EditGroup sets, and the Submit edit branch writes to and updates that instance. The services view model has the same pattern: it takes `Service` from the `Services` list and edits it in Submit. It gets a matching `editingService` field, set right after `Service` is resolved.

Some edge cases. The existing note about `HasFlag` on a combined or zero member still applies with the direct assignment. Cancel does not clear `editingClinic`. That probably doesn't matter, since it sets `IsEdit` to false and the field is only read on the edit path, but I should check that nothing else turns on `IsEdit` without going through EditGroup, or the field could be null there. Submit's in-place change before `UpdateClinic` still affects the row on failure; it is just the right row now.

Tests should cover these cases. Start editing clinic A, select clinic B, then submit: only A is passed to `UpdateClinic` and changed. Edit a clinic with Monday ticked, then edit one without it: Monday ends up unticked. After Cancel, no day is selected. The matching service case should also send the originally edited service to `UpdateService`.